In the picture box control, turning a picture a quarter left or right from the context menu does not work when the picture came from a database record and has already been drawn on screen under libgdiplus. The picture should turn correctly in both directions whether it was loaded from a record or picked from a file, because users rotate scanned pictures that are stored in records.

Right now the two quarter-turn handlers call RotateFlip on U_Picture.Image itself, in place, and then Refresh. When the picture is chosen from a file, the file-pick handler wraps the decoded image in a new Bitmap, so the rotation always works on a plain in-memory bitmap. A picture that is filled from a record does not go through that handler, so the image is probably still the decoded one. Under libgdiplus, turning in place a decoded image that has already been painted fails. The old test only turned a file-picked picture, so it never hit this.

My fix is to have each rotate handler first replace U_Picture.Image with a new Bitmap copy of the current image and then turn that copy. This covers every way an image can get into the box. Wrapping only in the record-loading path would miss other sources. Because the copy now happens at rotate time, the file-pick handler can assign Image.FromFile straight into the box. The left handler gets a short comment explaining the copy. The test should load a 32×20 bitmap with a red corner pixel from a record, refresh, then turn left. It should check that the size becomes 20×32 and the red pixel sits at (0,31). Then it should refresh again, turn right, and check that the size is back to 32×20 with red at (0,0). The file-based rotation asserts move to this test.